On the template editor, after a postback such as switching to another tab in the tab strip, the bound text in the templated item disappears. The label reading something like "7 pages use this template" should still show after postback, so the bound values need to survive.

Right now the control builds `itemContainer`, instantiates the item template or `alternativeTemplate` into it, and binds values while the container is still detached. Only afterwards does it call `this.Controls.Add( itemContainer )`. My read is that the children probably start tracking view state only once they join a tree that is already tracking. That means anything set during binding is treated as initial state and never saved. On a postback that skips rebinding, the recreated children come back empty.

The fix is to add the container right after constructing it, before the `itemsCount > 0` branch. Then both templates are instantiated into a container that is already attached. The existing comment already says the container is added even when empty, so the tree shape between binding and postback stays the same. I'll keep that note and add why the position matters, so nobody moves the call back down. The existing note that the count only records whether the item template was used stays as it is.

I could instead rebind on every postback, but that only hides the missing state and costs a data round trip. A test should post the tab-strip event with argument "1" and then check that ">7 pages use this template</span>" still renders.